When a singleton state holder is removed, only the entry for its concrete type is cleared. Entries for its ancestor types that point to the same holder stay behind. Lookups by a base type then still find a dead holder. Removing a holder should clear those ancestor entries too, and should notify their watchers.

RemoveFromSingletons looks up the holder's concrete type in _singletons. If the stored holder does not match, it logs the mismatch. Either way it removes the entry and notifies the watchers for that type. The comment there even says only the concrete type's entry is removed. The registration path probably walks the base types as well and registers the holder under each one, so the ancestor entries are left pointing at a holder that is gone. I need to confirm that this walk exists and how it stops.

I'll walk type.BaseType upward. I stop at the generic class whose base is StateHolderBase, or at System.Object, which should match the registration walk. For each ancestor I remove the entry only if it maps to this exact holder. That way I don't evict a different holder that was registered under a shared base. For each entry I remove, I also drop the SingletonFieldDictionary entry keyed by the type's Name and notify that type's watchers. A test should register a derived holder and remove it, then check that the base-type lookups are empty and that the base watchers fired. A second test should check that an ancestor mapped to another holder survives.